Several public BundleManager methods make callers pass every argument, even when the values are almost always the same. These are DestroyBundle, LoadBundleResource, DownLoadBundlesAndDependency and DownLoadMp3. Callers written to use the short forms, such as DestroyBundle(name) or LoadBundleResource(name), do not compile. The wanted outcome is that the common short calls work and pick sensible defaults, and that existing full-argument calls behave as before.

Right now each of these signatures is fully positional. DestroyBundle has three required bools, and its body is empty, so the flags have no effect anyway. LoadBundleResource requires resName, isMainAsset and type, yet it just returns GetAsset(bundleName) and uses none of them. DownLoadBundlesAndDependency requires userData, although it only forwards that value to DownLoadBundlesAndDependencyPerCallback. DownLoadMp3 requires a BeginCallBack. Callers that leave out the trailing arguments fail to compile. The same pattern is being fixed in other classes, for example ActionControl.Init and LoadTree, and TowerAward.ShowButton, so the simplest consistent fix is to give the trailing parameters default values.

I'll add default values rather than overloads, because overloads would double the surface and some parameters, such as bc, are reference types where null is a natural "none". The defaults are false for the DestroyBundle flags, an empty resName, isMainAsset true, a null type, a null userData and a null bc. Passing null userData down to DownLoadBundlesAndDependencyPerCallback is probably fine, since that call already passes null for other arguments, but I should check. DownLoadMp3 needs a look to confirm it tolerates a null bc before calling it. A test should pin down that the short calls compile and that LoadBundleResource(name) still returns the same asset as GetAsset(name).